The refresh code for the love/marry friend card is hard to follow because its locals carry meaningless names like flag through flag9 and num, num2, num3, num4. It is hard to tell which flag means "already courted", "both favor" or "in the enough-friend list", and which number is a favor time, an apply time, a message id or a role id. Please give these locals names that say what they hold, so the card logic can be read and reviewed. What each card shows, the countdown and expiry handling must all behave exactly as they do now.

Right now the card refresh computes a handful of booleans and numbers and then uses them far from where they are set. In the find-mate branch, flag and flag2 record whether the role is in ltEnoughtFriendId or ltLessFriendId. flag3, flag4 and flag5 hold both-favor, my-favor and IsHadExpressed. Together they drive ExpressObj, SendGift, HadExpressedObj, TimeCDRoot and the CD start. num holds either secretLoveTime or secretLoveOtherTime for the hint text. The expressed-to-me branch reuses the same pattern with flag6 and flag7, plus num3 for whenApply and num4 for the message id. The secret-love branch uses flag8 and flag9 to pick the single or double heart. In the countdown, num2 is the remaining time in minutes, and num3 is the role id used to drop an expired proposal from ltRecieveExpressInfo. Reading something like "!flag5 && flag2" means scrolling back every time, which is the whole problem.

The fix is only a rename. I'll use a b prefix for booleans, l for longs, n for ints and f for floats, matching fields like lApplyTime and bOnline. The names are bEnoughFriend, bLessFriend, bBothFavor, bMyFavor, bHadExpressed, lFavorTime, lWhenApply, nMsgId, fMinutes and nRoleId. I considered pulling the repeated CGameMaster.Instance.MoudlePlay.SocialLogic.MarryLogic chain into a local, or folding the sex-to-message-id branches into a helper. Both would change the shape of the code, though, and make review harder. The ask is readability with identical behavior, so I'm limiting this to names. strMsgid in the first branch, data, data2 and the time/time2 locals already say enough, so I'm leaving them alone. The same num-to-nIndex and num-to-nTotalPrice cleanup is being done in the shop cache and purchase code, for consistency.

The three branches each declare bBothFavor and bMyFavor, but they sit in sibling if/else-if blocks rather than nested ones. C# allows the same local name in sibling scopes, so this should compile. I'll confirm that no enclosing scope in the method already has a local with these names, since that would be rejected. The new names also must not clash with a field in a way that confuses readers. Field access here goes through this., so that's mostly cosmetic, but I'll check the class for a member already called nRoleId or similar.

The one spot where a rename touches semantics is the FindIndex lambda in the countdown, which captures the role id. I have to rename both the declaration and the captured use together. Otherwise it either fails to compile or, worse, binds to some other identifier in scope. The (int) cast on the minutes value stays, so truncation behavior is unchanged.

I'm not touching any condition, comparison or constant. That includes the remainApplyTime > 0L guard, the lFavorTime > 0L and strMsgid > 0 check, the sex comparisons against 1 and 0, and all the message ids. Any questions about how the card treats a friend found only in ltLessFriendId, or about lApplyTime carrying over, are behavioral. They belong in a separate change, not mixed into a rename.

For verification, the build must pass, and each show type should render as before. For find-mate, I'd check the express and gift buttons, the already-courted marker and the dated hint. For expressed-to-me, the hint with whenApply and the countdown. For secret-love, the heart icons. A countdown that expires on an expressed-to-me card should still remove the entry from ltRecieveExpressInfo. That last check covers the lambda rename.